The connection-request callback re-arms the listener separately in the rejection branch and in the accept branch, so the same call is written twice. Every path should re-arm listening exactly once, so a later edit to either branch cannot leave the server no longer accepting connections.

Today sListener_ConnectionRequest ends each branch with its own s_Listener.BeginAccept call. When FindEmptySocket finds no free socket, the callback logs "Connection rejected - no free sockets", closes the socket from EndAccept, and re-arms. Otherwise it sets up the worker at Placement, and on failure removes it from SocketManager.activeSockets and closes s_Worker[Placement], then re-arms. The behaviour is the same either way. The risk is upkeep: if anyone adds a path to one branch and forgets the call, the listener quietly stops accepting.

I will drop both copies and make a single BeginAccept call after the if/else. This is simpler than keeping a copy in each branch, and it keeps the re-arm after all the per-connection work. An exception that escapes EndAccept or the worker setup still skips the re-arm, the same as now, so I am not changing that here. A test should check that after both a rejected connection and an accepted one, the listener accepts another client.